The bindable-metadata tests only exercise framework types such as Page, with a bare Tag binding. Nothing checks that the app's own pages get generated builders: About in ClassLibraryUno, the shared Results page and MainPage. So nothing shows that those builders expose the pages' own properties and still chain to the members inherited from Page, UserControl and ContentControl. Nothing shows either that a binding on a real page property reads through the installed provider and follows later changes. I want the tests to cover these app types so a broken generator or registration for them fails the suite.

Today ProviderAnswersFromABuilderFile looks up "Windows.UI.Xaml.Controls.Page", creates one and round-trips TopAppBar. It then asserts that ContentTemplate exists as proof of chaining. The binding test wraps the test's own provider field in an ObservingProvider and binds TextBlock.Text to Tag on a fresh Page. Both stay inside framework types, so a builder missing for an app page, or one lacking the page's own members, passes unnoticed.

I'll switch the first test to "ClassLibraryUno.About". I'll set sAppVer through the provider's setter and read it back both directly and through the getter. Then I'll use the same type to set TopAppBar and read Content, which come from Page and ContentControl. That replaces the ContentTemplate check and also covers the inherited chain. About probably touches app state when it is constructed, so I call TestDevice.Create() first. I'd rather replace the Page lookup than keep it beside the new one, because an app page reaching Page's members already proves the framework part. In the lookup test I add one assertion that "ColorVisionTest.Shared.Results" resolves and exposes Files. That shows app pages from the shared project are generated too.

For the binding test, a fresh Page isn't realistic. I launch the app with TestDevice.Create().Launch() and take the MainPage out of the root Frame in Window.Current. I wrap BindableMetadata.Provider, the one actually installed, instead of the test field, since that is the provider a live binding goes through. The old value is still restored in the finally block. The binding targets bShowMenu. Text should be "True" at first, and the observer should record "MainPage.bShowMenu".

The part most likely to break is the live update. After I set source.bShowMenu to false, the text has to become "False". That only works if MainPage raises change notification for that property, so this is worth confirming before relying on it. The tests should pin down three things: the own-property round trip, access to inherited members through the app type, and that reads go through the provider both on the first evaluation and after a change.